In the survey screens, the institution label on each survey is wrong or missing. On Anket Listesi, deleting a survey reloads the list from the service as it is, so the remaining items lose their institution names and their newest-first order until the page is opened again. The code-to-name mapping is also out of date. Code 4 should read GDZ, and there are now codes up to 7 (ADM ÖNCESİ, ADM SONRASI, SLM BİRLİĞİ, DİĞER KURUMLAR, TÜMÜ). After a delete, the list should look the same as on first open: institution names shown and the newest survey on top.

The anket page that maps `KurumAdi` works with a switch on the institution code. Today code 2 gives "ADM", code 3 gives "GDZ" and code 4 gives "SLM", and anything higher falls to the default. That no longer matches the codes the surveys carry. The new mapping is: 2 "ADM ÖNCESİ", 3 "ADM SONRASI", 4 "GDZ", 5 "SLM BİRLİĞİ", 6 "DİĞER KURUMLAR" and 7 "TÜMÜ". Case 1 stays as it is; the tests expect it to read "SELNENO". In the delete handler of the survey list, a successful delete shows the success message and then sets `listAnket.ItemsSource` straight from `Methods.AnketListesi()`. That bypasses whatever the normal load does, which is probably in `OnAppearing`: filling `KurumAdi` and sorting.

I could copy the mapping and sorting into the handler, but then two paths would drift apart. Calling `OnAppearing()` after the success message reuses the single load path, so the list after a delete is built exactly like the list on entry. It does re-run any other appearing logic, so that method needs a look to make sure nothing in it is unsafe to repeat.

For tests, the list test creates surveys with codes 1, 4 and 2, in that order. It deletes the code-2 one and then checks three things: the deleted ID is gone, the code-4 item shows "GDZ", and the code-1 item shows "SELNENO". It also checks that the code-4 item, which was created later, appears above the code-1 item. I use `No`, which I take to give an item's on-screen position, to compare them. To read a single list item I move the item-splitting regex out of `DokunOgede` into a public `Oge(etiket)` helper that both can use. The answered-surveys test adds a code-4 survey with one answer and checks the labels on the Yapılan Anketler list before opening the main survey: "TÜMÜ" for the main survey and "GDZ" for the new one. That check probably depends on how the main survey's code is set in that test, so it needs a look.